Task blocks don't fully support the newer task kinds. Classification, segmentation, detection, anomaly-detection and text-detection tasks get the same `false` answer from the block's task-type check as every other type. Blocks whose category is text detection, input, or none have no thumbnail. Every block should show the right icon, and the ML-style types should be recognised, so that trees with input roots and text-detection steps display correctly.

The block component has a boolean property that switches on `TaskType`, but the switch holds only a `default` branch that returns `false`. So every task type reports the same thing. The fix is to list Classification, Segmentation, Detection, AnomalyDetection and TextDetection as cases that return `true`, and leave everything else on the `default` `false`. I'd rather enumerate the types explicitly than invert the logic, because a newly added type should stay `false` until someone decides otherwise. A type such as ImageProcessing probably falls through to `false`, and I want that.

The icon dictionary is keyed by `TaskCategory` but has entries only for MachineLearning and RuleBase. A block of category TextDetection, Input or None therefore has no image. If the code reads the dictionary with the indexer, it probably throws. I'll add entries that use the existing AnnotationTaskThumbnail, ImageProcTaskThumbnail and TaskGroupThumbnail resources.

This goes with the connector work elsewhere: roots without a `ParentTaskName` are skipped, and a root's line now starts from its first class instead of RootClassName. Tests should check that every category resolves a thumbnail, and that the property is `true` for exactly the five listed types and `false` for the others.